An enemy cube that ends up more than about 316 units from every Friend keeps steering and pushing toward wherever its last target used to be. It should instead be left alone, with its velocity untouched, until a target is back in range.

findEnemy starts nearestDist at 100000 and compares it against squared distances, so only targets within about 316 units can win. It never clears nearestEnemy first, though. When nothing qualifies, nearestEnemy and probably nearestHeading keep the previous frame's values. The enemyScript branch then normalizes that stale heading and keeps applying force and torque toward a target that is out of range. An empty enemyList ends the same way.

I'll reset nearestEnemy to null at the top of findEnemy and return from the caller right after the search if it is still null. That skips the rigidbody work entirely. I'd rather not widen the range or reset only the heading, because the null check is the only clean signal that nothing was found. The check uses Unity's implicit bool, so a destroyed object also counts as missing. The test should move red to (0, 0, 400), step once, then check that its velocity is unchanged after a further step. It still needs to reach the death path afterwards.